When a player presses Join Game without ever picking an area, quick join uses a stored area id that may not match the area the area list shows them. The match should start in the area the list presents for their level and complaint count, unless they chose one by hand.

Today the join-game handler opens QuicklyLoadingUI with roomid set to Player.Me.data.areaid and sends JoinBattle with that same id. If the player never chose an area, that field is whatever default it holds. The area list works out its own pick through AreaItem.GetAreaLegalAreaId(level, complain), so what the player sees and what the server gets can differ. I'll read data.manual. When it is set, I keep areaid. When it is not, I call GetAreaLegalAreaId with baseInfo.level and baseInfo.complain. The loading UI and the request then take one id computed once. I'm making GetAreaLegalAreaId static so I can call it without an AreaItem widget. The method should probably be checked to confirm it touches no instance state. I'm not copying its logic into the handler, because two copies would drift apart.

The existing join test only waits for QuicklyLoadingUI. It should also check that txtDesc starts with "4人局", which is what the harness player should probably get with no area picked. That ties the fallback to the description the player reads. A manual pick should still win, and that is worth covering too.